The list of fields a user can choose from still offers "number of lines" (تعداد  خط), which should no longer be offered. It also has only a single yard-area field, so a yard-size range cannot be picked. The list should offer separate "from" and "to" yard-area fields, to match how ranges are chosen elsewhere.

Right now availableFieldsArrayListName is filled with the Persian display names of property fields, one Add call each. It includes "تعداد  خط", written with a double space, right after the property phone entry. It also has one "متراژ حیاط" entry among the yard-related names. The line-count field should go away, and yard area needs to work as a range. A single name cannot express a range, so I'm replacing it with two names, "متراژ حیاط از" and "متراژ حیاط تا". They go in the same spot so the yard fields stay grouped.

These names are probably matched against something else in the project, such as a parallel list of column keys, control labels, or saved field selections. Removing one entry and adding two shifts the positions of the entries between them. That means I still need to check whether the list is ever read by index or compared by exact text anywhere. A test should confirm that the line-count name is gone and that both yard-area names appear next to each other, after "حیاط پشتی" and before "گرمایشی".